Opening Page Setup hands the dialog margins rescaled by our own formula, not real hundredths of an inch, so the millimetres shown are probably off and pressing OK likely keeps distorted margins. The dialog should show true millimetres and return proper margins.

Before opening PageSetupDialog1, this handler saves the four margins. It then overwrites PageSetting.Margins in place with Int(x * 0.254 + 0.2) * 10, so a one-inch margin of 100 becomes 250. The dialog edits PageSetting directly. Cancel restores the saved values, but OK keeps whatever comes back. Those values started from a rescaled number, not hundredths of an inch, so the result is probably wrong and could drift each time the dialog is confirmed. The dialog can do the millimetre conversion itself if I set EnableMetric to True. That is cleaner than correcting our formula afterwards, so I am dropping the manual rescale entirely.

The Cancel restore stays as it is. It has no comment here that blames the conversion. The same block is copied into several other forms, and they should all change the same way, along with the stale test comment. A test should set the margins to 100, accept the dialog with OK, and check that each margin reads 98. The dialog shows 25 mm, and 25 mm round-trips to 98, which is expected, not a regression.